Some of the raw-value converters carry throwaway intermediate variables. One is a zero initialisation that is overwritten on the next line, and another is a pair of single-use temporaries in the lambda conversion. They make simple scaling code harder to read. Tidy them up without changing any converted value.

The lambda converter divides the raw value by 100 into one temporary. It then divides that by 14.7, rounds to two places into a second temporary, and returns it. The ignition-angle converter declares numberofTeeth as 0 and at once overwrites it with ECUOptions[0] from the active config. Neither intermediate adds meaning, and the comments already explain the scaling. I am folding the lambda arithmetic into one rounded expression and initialising numberofTeeth straight from the config. This is a readability change only, the same tidy-up as the redundant filepath alias in the file browser save code.

The order of operations must stay the same: divide by 100f, then 14.7f, both in float, before Math.Round. That keeps raw 1470 giving 1.0. In the angle path, the declaration still sits inside the try, so a missing config is still caught and a zero tooth count still yields infinity. A test should pin lambda values such as 1470 and check that the angle output for a 36-tooth config is unchanged.